The Active Directory activity editors copy args.Parameters into a local variable (p or parameters) that they then use only for the credentials call, while the binder call reads args.Parameters directly. Both calls work on the same parameter set, so the handlers should say that plainly. Removing the needless alias would make them easier to read.

In the create-group editor, ActivityChanging stores args.Parameters in a local p. It then passes args.Parameters to Binder.Save and p to credentialsControl.Save. ActivityChanged does the same thing for credentialsControl.Load. The local adds nothing, because both names refer to the same object. The mix even works against the comment that says the bound fields and the credentials go into the same parameter set, since a reader has to check that p really is args.Parameters. The create-user, object-exist, delete, move, create-object, modify-group and modify-user editors repeat the pattern, some with a local named parameters, so I am changing them all the same way.

I am using args.Parameters everywhere rather than routing both calls through the local. That keeps each handler one line shorter and matches how Binder.Save is already called. Behaviour does not change. The order of binder and credentials calls, the password copies and the expander settings all stay where they are. This is only a readability change, so no new test is needed. The existing save and load round-trips should simply keep passing.